In the desktop screenshot save routine, the local variable holding the output file path is named `Path`. That shadows the `System.IO.Path` class, so every call into it has to be fully qualified, and the code is harder to read. Rename the variable to follow normal local naming. Saving behaviour must stay exactly the same.

The method builds a file name on the desktop from the current time in the form "yyyyMMdd HHmmss.png". While a file with that name exists, it bumps a counter and tries "yyyyMMdd HHmmss(i).png". It gives up once the counter passes 10000, and otherwise saves the image as PNG. The local holding that string is called `Path`, which collides with the `System.IO.Path` type. Because of that, the combine calls are written as `System.IO.Path.Combine`, and a reader has to stop and work out which `Path` is meant at each use. `File` is already used unqualified, so `System.IO` is probably imported.

I'm renaming the local to lowercase `path` at its declaration, in the `File.Exists` loop condition, in the reassignment inside the loop, and in the `image.Save` call. Once the local no longer shadows the type, the combine calls can be shortened to `Path.Combine`. I'm keeping everything else as it is: the name format, the counter start, the 10000 guard and the image format. A quick check should confirm that a second save within the same second still produces the "(1)" name.